The inventory monitor view model no longer builds, because the related-list sort comparer it creates has moved out of the top-level View namespace into the View controls area. The sort path for related lists needs to compile again and keep sorting rows as before.

When the related-list sort parameter names an object other than inventory_monitoring_line__v, or names that object with a non-empty SortFieldName, the code builds a comparer. It passes the model type from SObjectBuilder.GetModelType, the sort field name, the ascending flag and at least one more argument. The only thing wrong is where the comparer type lives. It now sits under SeltaVo.View.Controls, so the reference to View.RelatedListComparer no longer resolves.

Other view models handle this with a using SeltaVo.View.Controls directive. I'll qualify the type here as View.Controls.RelatedListComparer, which fixes the one spot without pulling in the whole controls namespace and risking name clashes in this file. The constructor arguments and the branch condition stay the same. The fallback for inventory monitoring lines with no sort field needs a look, to confirm it doesn't also reference moved types. A test should check that sorting a non-inventory related list, and an inventory list with a sort field, still orders rows by that field and in the requested direction.